In the two methods of the v3.10 NF-e code that parse a `retAutNFe` response, the local variable that holds the authorization protocol is named `xmlRetRecibo`. It is filled from the `nProt` tag and copied into `xProtocolo`. The name suggests it holds the batch receipt number, which is a different field in this flow. Anyone reading or maintaining these methods can easily confuse protocol with receipt. Please give the variable a name that says it holds the protocol. The behaviour of both methods must stay exactly as it is.

Both methods build `strRetorno` by wrapping `xRetorno.InnerXml` in a `retAutNFe` element. They then read `nProt` through `ZenlenexXml.RetTag` into `xmlRetRecibo` and pass it on to `xProtocolo` through `Converte.CString(..., 500)`. So the variable has always held the protocol number. Only its name is wrong. "Recibo" in this domain means the batch receipt, not the protocol. A maintainer could reasonably think the output carries the receipt, or reach for this variable when a receipt is needed. The sibling locals `xmlRetMotivo`, `xmlRetStatus` and `xmlRetData` are all named after the output they feed. Naming this one after `xProtocolo` keeps the set consistent.

The fix is a pure local rename to `xmlRetProtocolo` in both the common method and the second method that repeats the same logic. I am not merging the two methods or moving the shared parsing into a helper. That would be a bigger change with its own risk, and this task is only about the name. Since these are method-local variables, nothing outside the two methods can refer to them. That is why no other file needs to change. I still need to check inside each method that I catch every use: the declaration, the `nProt` assignment, and the `Converte.CString` call. A leftover reference would simply fail to compile, so it cannot go unnoticed.

The edge cases in the parsing stay exactly as they are. Only the first `nProt` found is returned when a batch has several protocols. `cStat` and `xMotivo` are searched from the first `infProt` so that the document's status wins over the batch's. `dhRecbto` is read from the full text. The 500-character limit on the outputs is also unchanged. None of that is in scope, and I will leave the existing comments alone.

No new tests are strictly required for a rename. Still, a test feeding a sample `retAutNFe` with a known `nProt`, document-level `cStat`/`xMotivo` and `dhRecbto` would confirm that `xProtocolo`, `xStatus`, `xMotivo` and `xData` come out the same before and after, for both methods.